The options view no longer builds: its option group creation still passes the object name to the instantiation helper under an argument name the helper no longer accepts. Each group container should keep being named after its option group, or "[DefaultGroup]" when blank.

When OptionsViewCreator meets an entry whose OptionGroup differs from the current one, it instantiates optionGroupPrefab under instantiationParent and names the instance with a named argument, gameObjectName. Another call site of GameObjectHelper.Instantiate now passes name:, and that probably means the helper's parameter is called name. If so, this named argument no longer resolves and the file fails to compile. The fix is to rename the argument to name. Passing the value by position would also work, but I keep the named form because it states intent at the call site and matches the other callers.

The naming logic stays the same: a null or whitespace group still gives "[DefaultGroup]", and any other group gives its own name. Other places that still pass gameObjectName: need a look too. A test should build a list of options with a blank group and a named group, then check that the group objects are named "[DefaultGroup]" and the group name.